The NeedleDataKind enum has accumulated several spellings for the same needle-data kind. Depending on the file, the same kind appears with a NeedleData prefix and a B or R suffix, with an Nd prefix, or as a plural mask-style name. A reader cannot tell whether two spellings mean the same slot or different ones, and every new caller has to guess which to use. Callers should refer to each kind by one plain name, such as FormFlags, ColorIndexFront, ColorIndexRear, SymbolId, KeKey or Transparency. Behaviour must not change.

This file handles the start piece and colour mapping. It reads and writes row needle data through GetOrDefault and Set, keyed by NeedleDataKind. It uses NeedleDataFormFlagsB for form flags and NeedleDataColorIndexFrontB and NeedleDataColorIndexRearB for colour indices. It uses NeedleDataSymbolIdB and NeedleDataKeKeyB for the symbol and KE key data, and NeedleDataTransparencyR for transparency. The file-wide effort is to move every caller onto one canonical name per kind. Here that means FormFlags, ColorIndexFront, ColorIndexRear, SymbolId, KeKey and Transparency. The same move happens elsewhere, where NdFormFlags, NdNeedleActionFront and the plural mask names such as Colors, KeKeys or RangeMarks are also being folded into single names.

The trouble is not a wrong value but ambiguity. Today one file writes a row under NeedleDataFormFlagsB while a technic component reads the same row under NdFormFlags. Nothing at the call site says these are the same key. I do not know what the B and R suffixes were meant to signal, and the code does not make it clear. Keeping them invites someone to pick a different spelling for the same data, or to assume two spellings are distinct. One name per kind removes that doubt.

I want a pure rename with no change to which slot is touched. The main thing to keep intact is pairing. Each GetOrDefault, GetWriteable and Set sequence has to read and write the same kind under the new name. Examples are the separation marking on rowYorenada, the transparency fill on rowYorenada and createRow, the tuck fill that stores colour, symbol and KE key data, and the technic and plating colour remapping on rowToBeChanged. If one half of a pair were renamed and the other not, the row would be read from one kind and written to another. So I change every occurrence in a block together. I also leave the logic untouched: the StartFormA check, the 207 and 210 key test, and the exactly-one-colour condition stay as they are.

One thing I deliberately do not touch in this file is NeedleDataNeedleActionFrontB and NeedleDataNeedleActionRearB in the tuck-fill branch. Other files move to NeedleActionFront and NeedleActionRear. Before that name can go, I need to check whether it is still defined and maps to the same kind. Whether those two become NeedleActionFront and NeedleActionRear here still needs a look, so I keep that decision separate from this rename.

Beyond this file, every user of the old spellings has to follow, or the build breaks. That includes the technic insertion code, the KEInsert mask checks, the copy list built via Enum.GetValues, and the clear list. For the code that iterates over all enum values, I have to confirm that removing aliases does not change which kinds are visited. Duplicate names sharing one value could have produced repeated entries, so that list may shrink. That is probably harmless, but it should be checked. Serialized data keyed by enum name, if any exists, also needs a look.

For tests, I want to pin down that behaviour is identical before and after. A start piece whose first following row carries StartFormA should still get separations added to the form flags of every row in the range. Without a start form, the gap should still be filled with full transparency when there are no pending forms, or with tucks and cleared data otherwise. A row with one front and one rear technic colour should still have its colour indices remapped and stored. Each of these should be checked by reading back through the new names.